When too many dropped parts pile up, the cleanup is supposed to remove just enough random parts to get back under the capacity. Right now it can pick the same part more than once, so fewer parts are cleared than needed. Each cleanup should remove distinct parts.

When dropPartsLength exceeds dropPartsCapacity, the code collects every object tagged "dropParts". It then loops once for each excess part and picks an index with Random.Range over the whole array each time. Nothing stops the same index from being drawn twice. When that happens, removeParts is called again on a part that is already being removed. The overflow is then only partly cleared, and if removeParts adjusts the count itself, dropPartsLength may also be thrown off.

I want to draw without replacement. A counter tracks how many candidates are left. Each draw comes from that shrinking range, and the last remaining entry is copied into the slot just used. This is a partial Fisher–Yates shuffle: it costs one extra array write per pick and avoids a list allocation or a retry loop. The loop still assumes there are at least as many tagged objects as excess parts, and that assumption still needs a look. A test should show that an overflow of n calls removeParts exactly once on each of n distinct parts.